GetMACAddress on Networking returns the physical address of whichever interface is listed first. That is often the loopback, which has no address of its own, so callers get an empty or meaningless value. It should return the address of a real, working network adapter instead.

Today GetMACAddress takes nics[0] whenever the interface list is non-empty and returns its physical address, whatever kind of interface it is. On hosts that list the loopback first, that address is empty. It can also belong to a virtual adapter. The fix is to skip candidates rather than trust position. I'll take the first interface that is Up, is not Loopback or Tunnel, and has a non-empty physical address. If none qualifies, I return string.Empty rather than throwing. I won't hard-code an index or look interfaces up by name, because neither holds across machines.

The current test compares against GetAllNetworkInterfaces()[0], so it pins the very behaviour being fixed. It should instead check that the returned value matches some interface that is Up and not loopback. It shouldn't assume list order, since the order varies between hosts.